Our end-to-end app tests cover too little of what drivers actually do. Nothing checks that a driver can start a new eDVIR for a unit that already has one, record defects in both the front-engine and coupling sections, and then see both on that unit's latest report. Check-in is only tested with the driver waiting, so the pickup-date path goes untested. The report tests reach a report only through the fleet screens, never through scanning a unit's bar code from the eDVIR page. These flows need tests so that regressions show up.

The scenario tests drive the app through scripted taps and then read the screen text that follows a given step with `AppSession.ScreenAfter`. Today the check-in deep-link test answers `lblYesDriverWaiting`, so the calendar page never opens. The share-and-print test and the copy-last-eDVIR test both reach their report through `Report(unit, "pre")`, which goes menu, View Fleet, vehicle info, eDVIR icon. Only the copy-last-eDVIR test enters the eDVIR page by searching and then uses one of its action buttons, `btnCopyLasteDVIR`; no test enters it by scanning, and none uses `btnCreateneweDVIR` or `btnViewAlleDVIR`. Because of that, the flows drivers use most go unchecked.

For the new-eDVIR test I want the unit to have an earlier report, so I first submit a safe pre-trip for 202002 at 48200. Then I search again, tap `btnCreateneweDVIR`, and do a second pre-trip at 48300 with a cracked left headlight and a leaking air line. Both runs use the same vehicle page: mileage, no PM, Next. A small helper that takes the mileage keeps the step lists readable. The test checks that the page after Next is `eDVIRInspection` and not an error, that certifying lists 2 defects, and that View All shows mileage 48300 and both complaints. The mileage check is what proves we are seeing the newer report and not the older one.

For check-in I switch to `lblNoDriverWaiting` and pick a date in `requestedCalendar`. The date has to be one the shop accepts. I take tomorrow, or Monday when today is Saturday, since the shop opens Monday through Saturday. I format it as yyyy-MM-dd for the picker and MM/dd/yyyy for the `lblPickupDate` label, both with the invariant culture so the test machine's locale can't change the text. There is a known limit. The calendar opens on the current month and the host can't tap its month arrows, so on a month's last open day the next open day falls in the next month and the test fails. I'll state that in a comment and not hide it.

For scanning, the host takes a camera image through a `--camera` option. I would rather not check a binary into the repo, so I generate a Code 128 bar code of 101001 with ZXing's pixel writer and save it as a PNG with StbImageWriteSharp. It goes to a uniquely named temp file, built once through a `Lazy`. Before scanning, the test opens 101002 and deletes it from the recent list. Then it asserts that the action page shows 101001 and does not contain 101002. That way a stale selection can't pass for a successful scan. After share and print, two backs should land on `eDVIRVehicleSelection`.

The copy-last test switches from the fleet route to the same search-then-View-All steps. That keeps it about the eDVIR page, and it reads the report after `btnViewAlleDVIR` rather than after `tap pre`.

Other things to handle: the test project probably needs package references for ZXing.Net and StbImageWriteSharp, plus the new `using` directives. I also still need to look at how `ScreenAfter` treats a step that occurs more than once, such as `tap btnNext`, `enter searchEntry` and `back`. My assertions assume it returns the first match, which would be the first pre-trip's inspection page, the first search result, and the page after the first back.